The full-screen picture window is sized and placed wrongly whenever Windows display scaling is above 100%. It comes out larger than the screen and spills past the edges. On multi-monitor setups it also lands on the wrong screen or at the wrong spot, unless the screens sit side by side starting at x = 0 with nothing taking space at the top. I want the window to fill exactly the working area of the screen it belongs to, at any scaling and in any monitor arrangement. That should hold on first load and whenever it is re-fitted later.

Right now every place that fits the window to a screen reads `System.Windows.Forms.Screen.AllScreens[i].WorkingArea` or `SystemInformation.WorkingArea`. Those give physical pixels. The code copies the numbers straight into `SBox.Width`/`Height` and the window's `Width`/`Height`/`Left`/`Top`. WPF reads all of those in device-independent units. At 100% scaling the two units agree, which is why this has gone unnoticed. At 150%, a 1920-pixel-wide working area gets treated as 1920 DIPs, so the window is half again too big. The pick-a-screen test has the same mismatch, because it compares the WPF `this.Left` against a pixel width.

Placement has a second, separate problem. The selection loop asks whether `this.Left` is less than the screen's working *width*. In `Window_Loaded` that is width minus 400; the other three call sites have no allowance. Width says nothing about where a screen sits. With a 1920 and a 1280 screen and Left = 1600, the second screen's bound is 880 under the Window_Loaded test, so it fails too. After a screen is chosen, `Top` is forced to 0 and `Left` is set to the previous screen's working width. That only matches reality when the screens run left to right from the origin. A monitor to the left of the primary has negative coordinates. A stacked monitor, or a taskbar docked at the top, also breaks it.

My fix is to convert each working-area rectangle into DIPs first, through one small helper. It takes the window's `PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice` and scales Left, Top, Width and Height by M11 and M22. All four call sites then use that converted rectangle. The selection test becomes `this.Left < area.Right` (minus 400 in Window_Loaded), and placement becomes `Left = area.Left`, `Top = area.Top`. I prefer this to dividing by a hard-coded 96-DPI factor, because the transform already knows the real DPI. I also prefer it to `SystemParameters.WorkArea`, because that only describes the primary screen and the multi-screen branches need every monitor. The single-screen `else` branches keep `SystemInformation.WorkingArea` but go through the same conversion, so they stop overshooting too.

Now the edge cases. `PresentationSource.FromVisual` returns null before the window has a source. Window_Loaded is late enough for that, and the other callers run on user actions after load, but I should still check that none of them can fire earlier. The transform belongs to the window's current source, so it gives one scale factor for all monitors. If monitors have different per-monitor DPI, the rectangles for the other screens are only approximate. That is probably acceptable for now, but worth noting. The loop still takes the first screen whose bound beats `Left`, in `AllScreens` order. With a screen at negative coordinates listed first, order matters, so I want to try that layout.

The comments in Window_Loaded describe the old width-based rule. I'll reword them to say the bound is where the working area ends, and update the worked example: screen 1 ends at 3200 and is chosen. The centring of `borderMainPanel` uses `SBox` sizes, so it is correct once `SBox` is in DIPs. The zoom label is a ratio of panel to picture height and does not depend on units.

To test it, I'd run the app on a single 1920×1080 screen at 150% and expect a 1280×720-DIP window flush with the working area. I'd repeat that with the taskbar docked at the top, and `Top` should equal the taskbar's height in DIPs rather than 0. A second monitor placed to the left of the primary should get a window at its negative Left. Two side-by-side monitors at 100% should behave as before.